The profile edit dialog has two problems. With no gender selected, pressing OK sends a gender of "-1" to the server, which is a value that means nothing. When the save call or reading its response throws, the error only goes to debug output and the form closes anyway, so the user's edits are lost with no notice. We want no gender sent when none is chosen. We also want save failures shown to the user, with the form left open so they can retry.

Right now the gender check compares GenderComboBox.SelectedIndex.ToString() with the stored "gender" value and sends the index whenever the two differ. An empty selection yields "-1", which almost never matches the stored value, so "-1" gets sent. The fix is to skip gender when SelectedIndex is -1, so nothing is sent for it. When an item is selected, the index is compared and sent as before. I also need to correct the comment, which currently says nothing selected gives "-1".

In the save path, the catch only calls Debug.WriteLine, and execution then falls through to this.Hide(). Hide ends the modal ShowDialog, so the caller sees the dialog close as if the save worked. I'll keep the debug write and also show a MessageBox with ex.Message, titled with the existing "Messenger.ConnectionFailure.Title" resource, and then return before Hide. The form stays open with the edits intact and the user can press OK again. I'll reword the comment above Hide, since failures no longer reach it. A test should confirm that an unselected gender adds no "gender" entry. It should also confirm that a thrown exception keeps the form visible and shows the message box.